SybaseDate's locale formatting methods take a CultureInfo, but the output still follows the thread's current culture. Under nb-NO, for example, month names and separators are wrong. Each method should fully honour the culture passed in, and iso_time should be identical under any culture.

Today locale_date, locale_time, locale_date_long and locale_datetime_full take their pattern from ci.DateTimeFormat but call basedate.ToString(pattern) with no format provider. The pattern is right, but its culture-sensitive parts are filled in from Thread.CurrentThread.CurrentCulture. Those parts are month and day names, the AM/PM designator, and the "/" and ":" placeholders. So under nb-NO, asking for en-US can yield Norwegian names or separators. iso_time has the same weakness. Its literal pattern still uses ":" and other tokens that the current culture can alter. The fix is to pass ci as the provider in the locale methods and CultureInfo.InvariantCulture in iso_time. That seems better than hard-coding literals or changing the thread culture inside the methods.

The test should set the thread culture to nb-NO and restore it in a finally block. It should then check the en-US output of each method. That includes the long date with the weekday name, PM for 13:05, and the full datetime with seconds dropped when ignoreseconds is true. It should also check the exact ISO string.